The level-node exporter that writes a level's child transforms out to JSON is hard to read. Its accumulator is called `mList` and the output location is held in a variable called `jsonstr`. That second name suggests it holds serialized JSON, when it actually holds a file path. The same misleading name appears in the dragon skeleton exporter. I'd like both exporters to use names that say what each value is, so the next person maintaining them isn't misled. The written files and their contents must not change.

`CreateLevelNode` builds an empty list of `LevelNodeInfo` and looks up four child layers. The first is "bj"; I still need to check the names of the others. Each layer that exists contributes one entry per child, holding its local position and scale. A missing layer is skipped, so an object with no layers still writes `[]`. The method then formats a path from `Application.persistentDataPath` and the GameObject's name, logs it, and writes the serialized list through `FileInfo.CreateText`. Two names cause the confusion. `mList` tells the reader nothing. `jsonstr` reads like a JSON payload, but it is only the destination path. The real JSON string is produced inline inside the `WriteLine` call.

I'm going to rename the list to `levelNodeInfos` and the path to `savePath`. I considered also extracting the four nearly identical layer loops into a helper. The repetition invites that. I'm leaving it alone here because it would change the structure of the method, and I want the behaviour to remain obviously unchanged. The `TestNode` exporter has the same `jsonstr` pattern for `DragonSkeleton.json`, so it gets the same `savePath` rename to keep the two exporters consistent.

These are local variables, so no other code can depend on their names. Every use inside each method has to be updated together, or the build breaks. The edge cases stay as they are. A missing layer still results in `[]`. Two levels with the same GameObject name still overwrite each other's file, and `CreateText` still replaces any existing file. A regression check only needs to compare the written JSON and the logged path before and after the rename, for a populated level and an empty one.